The dynamic SharePoint sites endpoint no longer builds against the renamed shared provider types. The endpoint type, file-system case handling, provider error codes, node type, Graph paging options and logger calls it uses have all been renamed or reshaped, and the sibling Teams and direct SharePoint endpoints are being brought into line in the same pass. I want this endpoint updated to the current vocabulary, with its behaviour unchanged. Listed sites should still appear as links that open a direct SharePoint site drive, and errors should keep surfacing under the matching codes. This matters because the provider cannot ship while the endpoint fails to compile.

The endpoint is still written against the old shared vocabulary. It registers itself as `EndpointTypes.SharedSites` and uses `EndpointTypes.SharedSite` both to check and to stamp remote links. Its drive config uses `FileSystemCaseHandling.Insensitive`. Its errors use lower-case codes such as `invalidResponse`, `invalidRemoteLink`, `none` and `mappingSiteLockedOrNoDocsLibsReturn0ItemsFolder`. Each site node is a `NodeType.Container`. It calls `GetAllPagesAsync` with `httpCacheLifetime`, `onItemsFetched` and `telemetryKey`. The sibling endpoints now use `DynamicMicrosoftTeams`, `DirectMicrosoftTeam`, `DirectSharePointSite`, `ProviderError.Success`, `InvalidInput`, `UnexpectedResponseType` and the newer case-handling and node-type members. This file has to follow them or it will not build.

The mapping is mostly a matter of matching meaning, not spelling. The registration becomes `DynamicSharePointSites`. In `RemoteLinkToMapping`, the remote-link check and the `CloudDriveTypeData.Type` both become `DirectSharePointSite`, which is the type `DirectSharePointSiteEndpoint` now registers under. The two remote-link rejections become `InvalidInput`, which is the code that endpoint already uses for a bad mapping URL. The empty root-site response becomes `UnexpectedResponseType`, the same code the Teams endpoint uses for an empty `GetMeResponse`. The canary returns `Success`. The eligibility failure for a locked site, or one with no libraries, becomes `IsLockedSite`, and the message text stays as it is. Site nodes carry a `RemoteLink`, so I am typing them `NodeType.RemoteLink` rather than a plain container. The Teams endpoint likewise lists its children as remote links that map to direct drives.

The logger calls need the most care. `DirectSharePointSiteEndpoint` already passes `nameof(...)` of the calling method right after the format string, ahead of the format arguments. I am following that pattern in every `Log?` and `Log!` call here except the argument-less "Excluding sites is not yet implemented" debug call, using the enclosing method's name: `RemoteLinkToMapping`, `RequestVirtualDelta`, `CreateSiteNode`, `GetGroupMemberships`, `GetGroups`, `GetTeams`, `GetRootSiteResponse`. The local `OnItemsFetched` inside `GetGroups` uses `GetGroups`. I am inferring that this is a dedicated method-name parameter and not the first format value. If it were a format value, `{0}` would print the method name and every placeholder would shift by one. I need to confirm the logger overload before relying on this.

I am also writing the `SPOSiteState` in the unlocked-site branch as `new SPOSiteState(spoSite.SiteId, false)`. The locked branch already passes `true`, so stating the flag in both branches makes the cache write read symmetrically. Both writes still pass `false` as the last argument, so the cache is flushed once at the end of the listing and not per site, as the comment describes. The `GetAllPagesAsync` call keeps the same values: `HttpCacheLifetime`, the `OnItemsFetched` callback, page size 999 and the `"TeamGroups"` key. Only the parameter names change, to `cacheLifetime`, `pageReceivedCallback` and `telemetryCategoryResourceId`. The `Lanlalor.Providers.Common` using goes away because nothing here needs it any more.

I am not adding compatibility aliases for the old enum names. The other endpoints are moving to the new names outright, and keeping both would leave two spellings for one drive type. Stored remote links or mappings still need a look, in case anything persists the old type names.

Tests should pin down the following behaviour. The endpoint resolves under `DynamicSharePointSites`. `RemoteLinkToMapping` rejects a link of any other endpoint type with `InvalidInput`, and accepts a `DirectSharePointSite` link with a mapping of that type. An empty root-site response throws `UnexpectedResponseType`. The canary returns `Success`. An ineligible mapped site throws `IsLockedSite`. Every listed site node has `NodeType.RemoteLink`. A site reported as unlocked writes a cache entry whose locked flag is false.